When a relay's description is changed, the new text is saved but nothing tells listeners. Screens that show the description stay stale until something else refreshes them. Also, the status-change notification can crash if the device is disposed on another thread at the wrong moment.

Today the describe setter builds an strRelayConfig and calls CommConfig.SaveRelayConfig, and then stops. Any UI or other code that shows the description has no way to learn it changed. A relay already exposes hEventDescribeChange, so the natural fix is to raise it right after the save, with the relay as sender. In the status setter, the code checks hEventStatusChange for null and then invokes the field again. The comment there says handlers run on the serial receive thread. If a Dispose on another thread clears the field between the check and the call, the call hits null.

I copy each event into a local once, test that local and invoke it. The status comment gets a note on why. I use the same pattern for the new describe event. Raising it inside the existing block ties it to exactly when the save happens, which is whatever condition guards that block. The handler runs on whatever thread sets the describe. I should check whether Dispose really nulls these fields. A test should subscribe to the describe event, change the text, and assert it fires once with the relay as sender.